The avatar body-part enum has been reworked in the shared protocol. Its members now have one consistent naming scheme: Undefined, Head, LeftHand, RightHand and Root. The tool base class still refers to the old names (Unknown, LeftController, RightController), so it no longer builds against the new enum. It needs to use the current names without changing behaviour.

The tool base class uses BodyPart in two places. On deactivation it sets the id to -1, resets bodyPart to BodyPart.Unknown, clears Manipulator and then fires Deactivated. SetAvatarHandVisibility compares BodyPart with LeftController or RightController to decide whether to toggle Hand.HideLeftToggle or Hand.HideRightToggle. Those enum members no longer exist. The callers I know about have moved to LeftHand, RightHand, Head and Root: the countdown audio, the haptics, the VR controller's LeftWrist checks and the fist-bump heuristics. So the fix is a rename to Undefined, LeftHand and RightHand.

The order within deactivation must stay the same: the reset happens before Deactivated fires, so handlers already see the tool as inactive. Hand visibility is the risky part. If a tool that used to report LeftController does not now report LeftHand, the hand toggles would silently stop working. I still need to check where bodyPart gets assigned. A test should pin two things. A left-hand tool toggles only HideLeftToggle and a right-hand tool only HideRightToggle. After deactivation, BodyPart reads Undefined by the time Deactivated is invoked.